On the health risk assessment questions page, the carousel items do not show the question itself: no badge, question text, note or answer choices. So users cannot answer or move through an assessment. Each item should show its question with selectable answers, on the app's themed background.

The page's constructor only calls InitializeComponent. The carousel's ItemTemplate comes from the XAML and produces a bare Grid per item. The question visual is built in code by CreateQuestionView in the other partial of RiskAssessmentQuestionsPage, but nothing puts it into the carousel items. The background colour was set in a second constructor in that partial. I am moving that colour setting here so the page has one constructor.

I'd rather wrap the existing XAML template than replace it. The XAML Grid keeps its rows, and the question view goes into row 1, the middle row. Each call creates a new Grid and a new question view, so items share no views. The question view's bindings carry no source, so they probably pick up the per-item BindingContext from the host Grid. The cast to Grid assumes the XAML template's root stays a Grid, which I should keep in mind. The answers stack's template also needs to point at the right factory (CreateAnswerItem). The unused usings can go. A test should walk the Arabic heart assessment, picking answers and moving through with التالي to إرسال, and confirm the taps reach each answer.